Currency ('Y') columns in DBF files lose precision when read. The stored value is a 64-bit integer scaled by 10,000, but the reader hands it back as a float, so a fee such as 12345678.9012 comes out rounded to about seven significant digits. For money this is unacceptable: amounts must come back exactly as stored, to all four decimal places, and map onto a `decimal?` property of a record class. The table test should also cover a currency column, so that a regression in how it is read or mapped is caught.

The currency field currently derives from `XBaseField<float?>`. It reads the first 8 bytes of the field as a signed little-endian `Int64`, casts to float and divides by 10000. The comment beside it says a raw 12345678 gives 1234.5678 "within float precision". That holds only for small amounts. A float carries roughly seven significant digits, while an `Int64` scaled by 10,000 can need far more than that. A realistic raw value like 123456789012, which should be 12345678.9012, cannot survive the trip through float.

The root cause is the choice of value type, not the parsing. The bytes and the scale are already handled correctly. I could widen to double as the smallest step, but double only gives about 15 to 16 significant digits, and the largest `Int64` divided by 10,000 still needs more than that. It also still represents most four-place fractions inexactly. `decimal` holds every `Int64` value exactly, and dividing by 10000 in decimal arithmetic is exact. It is also the type callers naturally use for money. So the field becomes `XBaseField<decimal?>`, the conversion casts the long to decimal before dividing, and the comment is corrected to say the result is exact.

Changing the generic argument affects whatever maps field values onto record properties. A record property declared `decimal?` has to receive the value without a failed conversion. I need to look at how `Read<T>` assigns values, to confirm it copes with `decimal?` from this field. I also need to check any other code that consumed the currency field as float, such as `ToString` or callers elsewhere.

The test fixture builds a DBF by hand, so adding a column touches several numbers that must agree. The header length grows from 5 to 6 field descriptors (32 + 6 * 32 + 1). The record length gains 8 bytes for the currency field. A `Column(w, "FEE", 'Y', 8, 4)` descriptor goes after NOTE, and each of the three records gets an 8-byte `Int64` appended after its memo block number. The column-count assertion moves from 5 to 6. `PersonRecord` gains `[XBaseColumn(Field = "FEE", Index = 5)] public decimal? Fee`.

For data, Ann gets raw 123456789012. This is deliberately beyond float precision, so the test fails today and passes only if the value is exact. The assertion compares against the decimal literal 12345678.9012m. The deleted record "Gone" and Bob both get raw 0.

The test then asserts that Bob's Fee is null. That is a claim about how a zero raw value is read. I need to check the code that runs before the `ToInt64` call in the currency field, where there is an early exit, to confirm that Bob's all-zero bytes really come out as null, rather than assuming it. The 8-byte length requirement the comment mentions is met, since the descriptor declares length 8. The existing expectations for Ann and Bob's other fields, the skipped deleted record and the memo text must all still pass with the wider record.